Signed S/MIME messages always declare micalg "SHA1" in the multipart/signed header, no matter which digest algorithm the signature actually uses. When the signer uses SHA-256 or another digest, the header contradicts the signature, and receiving mail clients may reject it or fail to verify it. The micalg parameter should name the digest that really produced the signature, spelled the way RFC 5751 expects (lowercase, e.g. "sha-256"). Also, the S/MIME code must keep compiling now that a namespace called AlleLio.XiSigner exists.

Right now the signing method signs the normalized content and turns `signer.Sign(...).Binary` straight into base64 with line breaks. It then builds the multipart/signed part and hardcodes `micalg` to "SHA1". The `Signature` object is thrown away, so nothing is left to tell which digest was used. If the signer is set up for anything other than SHA-1, the header is wrong. "SHA1" is also not the RFC 5751 spelling, which is "sha-1".

I'll keep the `Signature` in a local and read the digest OID from `SignerInfo[0].DigestAlgorithmString`. A small static helper maps the known digest OIDs (MD5, SHA-1, SHA-224/256/384/512) to RFC 5751 names and falls back to "unknown" for anything else. RFC 5751 defines "unknown" for exactly this case, so it is a better fallback than guessing sha-1. Taking the first SignerInfo is enough because this path produces one signer. I map OIDs instead of trusting a friendly name from the library, since display names probably vary in case and format.

A new `AlleLio.XiSigner` namespace now exists. Inside `AlleLio.Mail.Smime` the bare name `XiSigner` would resolve to that namespace rather than the class, so I add a using alias to `AlleLio.Cryptography.XiSigner`. Tests should sign with SHA-1 and with SHA-256 and check that micalg comes out as "sha-1" and "sha-256". They should also check that an unlisted OID gives "unknown" and that the base64 signature is still wrapped.